In the `insert` methods of the login and station controllers, the endpoint constant is first copied into a throwaway local (`funct` or `url`) and only then passed to `ConnectionManagerAction.Call`. The extra name adds noise and makes the call harder to read. Simplify this without changing the request that gets sent.

In the login `insert`, `funct` is set from `LGN_INSERT` and used once, as the first argument to `ConnectionManagerAction.Call` along with `arrArgs` and the MULTIPART verb. The station `insert` does the same with `url` and `STN_INSERT`. Neither local is reassigned or read again, so it is pure indirection. I will pass the constants straight into `Call` and delete the locals. The other choice would be to keep a local and name it consistently across controllers, but that still keeps a variable with no purpose.

Behavior must stay the same. `arrArgs` still formats the date as "yyyy-M-d" or sends null. The station parameters still send "0" for a null coordinate. The verb argument stays as it is in the login method, and the station method still passes none. Other controllers probably use the same local pattern and still need a look. A test should confirm that each `insert` still calls its endpoint with the same arguments and verb, and that the result still reaches `insertCallback`.